When I change the GUI type on a profile page and decline the warning, the other edits I made on that page are not written into the profile. Those edits should be kept whether I accept or decline. The warning should also judge the profile as it currently stands on the page.

In the GUI type change handler, I clone local_profile, set gui_type on the clone, and compare it to decide whether to warn. If the user declines, the handler returns early. ApplyFieldsToIni only runs after that point, on the accept path. So on decline, the page's other edits never reach local_profile, and they are probably lost the next time the fields are refreshed. The check also runs against a profile that lacks those pending edits, so whether a warning appears may not match what is actually on screen.

I move ApplyFieldsToIni to the top, before the clone. Both outcomes then start from the same profile, and the comparison sees current values. I could instead call it separately in the decline branch, but that leaves the check stale and duplicates the call. Writing the fields into local_profile before the user answers is intended, since they asked for those edits.

A test should edit a field, switch the type, and decline. It should assert the edit survives in local_profile and that the warning decision accounts for it.